The profile save and load code in WFC.Core holds its results in single-use locals: the serialized XML string in the save path and the deserialized WFCProfile in the load path. These add noise without adding meaning. I'd like both paths tidied so they read more directly, with saving and loading behaving exactly as now.

Right now, saving serializes `this` through an XmlWriter into a StringWriter. It then copies `memwriter.ToString()` into a local `xml` and writes that with `file.WriteLine`. Loading opens a StreamReader, deserializes into a local `profile` cast to WFCProfile, and returns it on the next line. Neither local is read anywhere else, so inlining both keeps the same values flowing: the same string goes to WriteLine, and the same cast object is returned from inside the using block. The readers and writers are disposed exactly as they are now.

I'm not touching the try/catch that rethrows with `throw e`, though the order of operations shifts slightly: ToString is still called inside the XmlWriter using block, as it is today, but now after the file's StreamWriter is opened rather than before. This is purely cosmetic. Any existing round-trip test, saving a profile and loading it back to compare the fields, should pass unchanged, and nothing else needs to change.